In the "Prepare for Squad" tournament report, a bowler's heading line sometimes comes out blank. This happens when the bowler has no middle initial or no evening phone on file. The same thing happens to the entry contact name and the previous entry contact name when that contact has no middle initial. Because of this, a squad sheet can show an entry with no name at all. A missing middle initial or evening phone should just be left out, and the rest of the name and details should still print.

Each name column in the report's select list is built with SQL Server's `+` concatenation. That covers `SubHeading`, `EntryContactName` and `PreviousEntryContactName`. The existing comment says a NULL part follows SQL Server's NULL concatenation setting. Under the usual setting, concatenating anything with NULL gives NULL. So one NULL `MiddleInit` on P, C1 or C2 wipes out the whole expression. For the heading, a NULL `P.EveningPhone` does the same. This is the whole cause: the data is legitimately optional, and the expression treats it as fatal.

I plan to wrap each optional part in `ISNULL(..., '')`. That covers `P.MiddleInit`, `P.EveningPhone`, `C1.MiddleInit` and `C2.MiddleInit`. Changing `CONCAT_NULL_YIELDS_NULL` for the connection would be fragile and would affect the whole session, and the comment already hints at that setting. Switching to `CONCAT` would mean rewriting every column, including the `CAST` parts. With `ISNULL`, the change stays local and it is obvious what is optional.

One cosmetic side effect: a missing middle initial now leaves a trailing space after the first name. A missing phone leaves a trailing ", ". I can live with that. `C1.EveningPhone` and `C2.EveningPhone` are selected on their own columns, so a NULL there only blanks that one field and needs no wrapping. I'm not wrapping `LastName`, `FirstName` or the national ID parts. I'll assume they are required, but that is worth confirming against the schema. The comment above the list needs rewording to describe the new behaviour.

A test should cover a bowler with no middle initial and no evening phone, and check that `SubHeading` still holds the last name, first name and national ID. It should also cover contacts without a middle initial, for both the current and the previous entry, and check that the contact names are non-empty.